The start test swaps in a new main window, but the old one stays hooked to Main_Work's shared events. Later tests then get each message box or progress update once per window that ever loaded. A fresh main window in the tests should behave like a real program start.

The start test sets FrmMain to Nothing so that the next access builds a new form. FrmMain's Load probably joins handlers to Main_Work's shared events. Those subscriptions live in static backing fields: Ev_MsgboxShowEvent, Ev_ProgressBarShowEvent and Ev_Set_fr_FromEvent. Dropping the form instance does nothing to those fields, so Main_Work keeps calling into the old window as well as the new one. The upgrade tests already have to click OK on every modal box for that reason. I reset those three fields to Nothing before the new FrmMain is created, so its Load is the only subscriber.

RemoveHandler would need the old form's private handler delegates, which the test cannot reach. Making FrmMain unsubscribe on close would change the product for the sake of a test. So I use reflection through the assembly, because Main_Work is probably not public, with NonPublic and Static flags. This only affects Main_Work's events; Mod_WriteBinFile's events, which the upgrade page manages itself, stay as they are. A test should check that one Main_Work message leads to exactly one box after the restart.